The networking helper class carries leftover clutter. There is a temporary array that only copies a reference, a buffer field set to null just before it is reassigned, a ToString call on a string, and a throwaway local in the hex conversion. It makes the code harder to read and review. The class should be tidied without changing any behaviour, so that later work on it is easier.

These are all no-op redundancies. In the web request path, `byteArray` is just another name for `data` and gets stored in `StateObject.PostData`, so I can pass `data` directly. In `SocketConnect`, `mReadBuffer` is set to null and then immediately replaced with a new `BUFFERSIZE` array. The null step does nothing useful, because nothing reads the field in between. In the SSL path, `address` is already a string, so `address.ToString()` just returns the same value to `AuthenticateAsClient`. In `ConvertToHex`, the `hex` local can fold into a single return of `BitConverter.ToString(ba).Replace("-", "")`.

I am not restructuring anything else here. The try/catch blocks, the `Status` logging and the `MessageBox` error reporting all stay as they are, so the observable behaviour cannot drift. The one edge case to check is `address` being null. The old `ToString()` call would have thrown a NullReferenceException there, while now `AuthenticateAsClient` raises its own exception. Either way it is probably caught by the surrounding handler, but that handler still needs a look. A test should pin down that `ConvertToHex` still returns uppercase hex with no dashes, and that posted bytes reach the request stream unchanged.